The exam lookup and class-schedule code is hard to read because its local names say the wrong thing. In the method that finds an examination number, the query of examinations is called `examinationNo`, as if it held a single number, and the filtered list is just `listVal`. In both `GetClassSchedules` overloads, the hours of one class (contact plus hands-on hours) are called `contractHour`, which reads like a contract term. Please rename these so the code says what it holds. The behaviour must stay exactly the same; this is for readability and future maintenance only.

`FindExaminationNo` builds a query that joins `batchExaminationRepository` with `courseExaminationRepository` and projects rows carrying at least an `Id` and an `ExamDate`. That query is held in `examinationNo`, but it is never a number. It is a sequence of examination rows, and the method only turns one row's `Id` into a string at the end. Anyone reading `examinationNo.Any(...)` or `examinationNo.OrderByDescending(...)` has to stop and work out that it is a collection. The later `listVal`, which holds the rows dated on or after `startDate`, tells the reader nothing at all.

I will name the query `examinations` and the filtered list `examinationsFromStart`. The second name carries the filter, so the `LastOrDefault` call and the comment above it, which picks the earliest exam on or after `startDate`, read together without having to trace the `Where`. I thought about a name that also mentions the order, since the comment relies on the list being newest first. That ordering comes from the query, though, not from this list's own filter, and the comment already explains it, so a shorter name is enough.

Both `GetClassSchedules` overloads add `ContactSessionHours` and `HandSessionHours` and divide by the total to turn hours into a count of classes. The variable for that total is `contractHour`. It is most likely a slip for "contact", but even "contactHour" would be wrong, because the value also includes the hands-on hours. `classSessionHours` describes it: the hours one class takes. I will use the same name in both overloads so they read alike, because they do the same conversion. One overload uses `fromHours` and `toHours` to skip and take a window of schedules, and the other uses `completedHours` to skip the classes already held.

All of these are locals. No signature, field or public member changes, so no caller elsewhere needs to change. The comments in these methods describe behaviour and do not mention the old names, so they stay as they are. What I must not do is change any expression while renaming. The `Convert.ToInt32` rounding, the `Skip`/`Take` arithmetic, the `ExamDate` comparisons against `startDate` and `endDate`, and the `"0"` fallback must all stay exactly as they are. The comments record how this logic behaves, including its rounding and a divide-by-zero case, and changing any of it is separate work outside this rename.

For edge cases, the only risk in a rename is a missed occurrence or a name collision. I will check that no other local or parameter in these methods is already called `examinations`, `examinationsFromStart` or `classSessionHours`, and that every old use is replaced, so the file still compiles. The compiler will catch a missed reference, because the old identifiers will no longer exist.

A test should show that behaviour is unchanged. For the hours conversion, the cases from the existing comment work well: with 10 contact and 2 hands-on hours, 30 completed hours skips 2 classes and 42 skips 4. For `FindExaminationNo`, a test should fix which `Id` comes back for a batch with exams on both sides of the date bounds, and that `"0"` comes back when none qualify. Running these before and after the rename confirms that only the names changed.